TCanvas, and the code around it, is full of names that say nothing: lookup tables called ay, ba and bb, a resource-string loader called bcr, and class-reference types called h and km. Some of these appear in public method signatures such as ClassType, ClassName and InheritsFrom. Anyone reading or calling this code has to guess what each name means. I want these renamed to descriptive names across the project, with the class-reference type presented as TClass. Runtime behaviour must not change, and comments that mention the old names should be updated to match.

Today TCanvas does its work correctly but reads badly. CreatePen passes ay.PenModes[(int)Pen.Mode] to SetROP2. FloodFill passes ba.FillStyles[(int)FillStyle] to ExtFloodFill. TextRect walks the TTextFormats bits, stopping before 18 and skipping any position of 32 or more, and ORs in bb.cTextFormats for each set bit. RequiredState throws EInvalidOperation with a message loaded through System.bcr under the key "Elrevia.Vcl.Consts:SNoCanvasHandle". The class-method block (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) is written in terms of h and km. None of these names tells the reader whether it is a table, a loader or a metaclass.

The problem is only readability and API clarity. The comments make it worse: the one in CreatePen explains that Pen.Mode indexes "ay.PenModes", and the FloodFill summary says FillStyle indexes "ba.FillStyles". Both repeat the opaque name instead of explaining it. Because h and km sit in public signatures and in TAliasType return attributes, callers see them as well.

I will rename the declarations themselves: the pen-mode, fill-style and text-format tables become PenModeMap, FillStyleMap and TextFormatMap, bcr becomes LoadResourceString, h becomes TClass, and the canvas metaclass becomes CanvasClass. One alternative is to add well-named aliases or wrappers next to the old identifiers. That leaves two names for each thing, and the comments would keep pointing at the old ones. Another is to explain the names in more comments, which still leaves the calls unreadable. A real rename keeps a single name, and the compiler finds every use I miss.

This cannot stop at this file. The same identifiers are used elsewhere. The thread code calls bcr and sets bco around ThreadError, and calls bdb to get the class for Synchronize. The message classes derive their metaclasses from Delphi.h. The tab control loads its strings through bcr and uses bdb for ClassName. Those need LoadResourceString, ExceptObject, TObjectHelper.ClassType and TClass in the same pass, or the build breaks. Every TAliasType(typeof(h)) attribute has to change too, because the attribute names the type explicitly. Other callers of InheritsFrom and ClassParent probably exist elsewhere and still need a look.

Behaviour has to stay exactly the same. The table contents and the integer indexing are untouched, so every pen mode and fill style must still map to the same GDI value. The TextRect loop keeps its bounds and its guard for positions of 32 and above. Resource keys such as "Elrevia.Vcl.Consts:SNoCanvasHandle" stay the same strings; only the loader's name changes. The one visible break is for outside code that names h or km directly, which will need to switch to TClass and CanvasClass. That is part of the point, but it belongs in the release notes.

Tests should fix the behaviour in place rather than the names. For each Pen.Mode, CreatePen should set the same ROP2 value as before. FloodFill should pass the same fill type for each TFillStyle. TextRect should produce the same combined DrawTextEx flags for a range of format sets. Drawing without a handle should still throw EInvalidOperation with the localized SNoCanvasHandle text. ClassName, ClassParent and InheritsFrom on TCanvas should return the same results as before. A clean build of the whole project is the main check that no use of an old name is left.